Two style bugs need fixing. A child whose parent has display:none still shows if the child itself says visibility:visible. It should stay hidden. A style string that names the same property twice, such as "fill:red;fill:blue", throws an ArgumentException and stops the load. It should load, and the later value should win, as in CSS.

In this method, two parent checks hide the element when `_parentE.Display` is "none" (or the parent's raw display attribute is) under some further condition. Each sets `Display` to "none" and `Visible` to false. After that the element's own attributes are checked. If its `visibility` attribute is "visible", `Visible` goes back to true and the parent's hiding is undone. Reordering the checks would upset the element's own display:none handling. I'd rather track whether a parent hid the element, and skip the re-show when it did. An element with visibility:visible and no hidden parent must still become visible. `ElementStyler` has the same sequence and needs the same guard.

For styles, `styles.Add` throws on a repeated key. Checking `ContainsKey` would keep the first value, but CSS keeps the last, so I'll assign through the indexer. This method already skips declarations without a colon. `ElementStyler` and the other style parser do not, so they need both the indexer and a colon skip.

Tests should cover three things. "fill:red;fill:blue" parses to blue without throwing. A visible child under a display:none parent stays hidden. A visible child with no hidden parent stays visible.